Several names in this add-in make the code harder to follow than it should be. The policy clear-field list is spelled with the letters transposed ("Pcly" where every related field says "Plcy"). The routine that hooks the preferred-address radio buttons is called as if it fetched a single control. Locals carry placeholder names such as blah1, unUpTest, myparent, memberInfos2 and cfd1, and a web browser field still has an "ax" prefix. Please give these names that say what they hold or do, so the next maintainer can read the code without guessing. Behaviour must not change at all.

This is a rename-only cleanup. What the code does today is fine. The names are what mislead. The list of fields used for clearing policy records is stored in alPclyClearFields. Its neighbours are alPlcyCalcFields and the other "Plcy" names, so the transposed letters look like a different thing, and anyone searching for "Plcy" misses it. It is filled from ClearPolicyRecordClass1.GetPolicyFields and then added into alChangeFields. I'll spell it alPlcyClearFields and fix both uses in the A4Adb branch.

GetFirstControl does not get a control. It walks ActApp.Controls and, through GetTheControl, recurses down the whole tree to hook the preferred-address radio buttons at any depth. The summary comment already says this. I'll name the pair HookAddressButtons and HookAddressButtonsUnder so the call sites read as intent. That matters most in the layout-changed handler, where the comment explains that new controls need hooking again and the call should say the same. Both call sites change, and so does the recursive call inside the walker. These methods are private, so no outside caller can break. I'll still search the project for the old names in case anything reaches them by string or reflection.

The local names come next. blah1 becomes controls in both walkers. In the Leave-handler loop, unUpTest becomes fieldControl. That control is either unhooked from MyTextLeave or passed to it directly, depending on bKill. In IterateControls the loop variable myparent is backwards, because it holds a child of parent, so it becomes child. memberInfos2 holds PropertyInfo objects, not MemberInfo, so it becomes properties. The loop variable membr can stay, since it is only used locally and renaming it gains little. I'll leave the surrounding logic exactly as it is: the reflective read of the string property FieldName, the comparisons against the sTargetField constants, and the detach-then-attach of Leave so a rerun leaves one handler.

Two other files need small changes for consistency. In the policy-record class, GetPolicyFields builds its result in cfd1. That list holds the note-field descriptors, so alNoteFields says what it is. The web info tab form exposes a public field named axWebBrowser1, but it is a managed System.Windows.Forms.WebBrowser and not an ActiveX control, so the "ax" prefix is wrong. Because that field is public, renaming it to webBrowser1 is the one change that can break other code. Its comment says outside code assigns it, so I must find every assignment and read across the project and rename them in the same change, or the build fails. Anything binding to it by name at runtime also needs a look.

Why rename rather than add wrappers or leave comments? Comments on bad names go stale, and aliases keep both spellings alive. These are private members or locals, plus one public field with callers I can find, so a straight rename is cheap and complete. I'm deliberately not touching behaviour. That includes GetPolicyFields silently dropping names it cannot resolve, which its comment documents, because mixing a logic change into a rename makes both harder to review.

Testing is mostly the compiler. A clean build proves every reference was updated, especially for the public web browser field. Beyond that I'd check by hand that switching layouts still hooks the address radio buttons, and that leaving a watched field still fires MyTextLeave exactly once.